The SMART charts report points to a CSV of the latest values, but that CSV path sits in the reports folder. Meanwhile the JSON snapshot lives under the snapshots folder. The linked CSV and JSON should sit side by side, with matching names, so users find both data exports in one place.

In the handler that builds the all-drives SMART chart page, `csvPath` is combined from `RuntimePaths.Reports` with "smart-latest.csv". `jsonPath` comes from `RuntimePaths.Root` plus "snapshots" and "smart-werte.json". Both paths go into `BuildAllSmartChartsHtml`, so the HTML points users at two files in different folders with unrelated names. The fix is to build the CSV path the same way as the JSON path: Root, "snapshots", "smart-werte.csv". I prefer that over moving the JSON into Reports, because the JSON is probably written by snapshot code elsewhere that already expects that folder.

The `Directory.CreateDirectory(RuntimePaths.Reports)` call still covers the HTML report, but it does not create the snapshots folder. Whatever writes the CSV needs to create that folder or write to the new location, so I still need to check the code that produces the CSV and update it. A test should confirm that the generated HTML references the CSV under snapshots, and that the file really exists there after export.